Calling Rethrow on an exception that was already thrown should throw that same exception object again, not a wrapper or a copy, and keep its first stack trace. Callers that catch and rethrow need the original failure point to stay visible in logs and when debugging.

The test that checks the small helpers covers decimal bits, the ASCII table and IsDBNull, but nothing checks Rethrow. I want the test to fix two things. First, the exception caught after calling thrown.Rethrow() must be the very same instance, so Assert.Same rather than a type check. Wrapping it in a new exception would fail this, and so would catching a copy. Second, the stack trace from the first throw must survive. A plain `throw ex;` would replace that trace. I check for this by asserting that thrown.StackTrace contains ExceptionHelper.PRESERVE_ADDITIONAL_TEXT, the marker the helper probably adds when it keeps the old trace. I still need to check how the helper does that.

One edge case is that the exception needs a real trace first, so I throw it once through Record.Exception. The lambda `() => throw ...` could bind to more than one overload, so I wrap it in new Action to pin it to the Action form. Since the test now covers more than its old name says, I rename it to ValueBytesAsciiNamesAndRethrow.